The bar-chart layout code in ChartSpec is hard to follow because its locals have opaque names. There is `bw`, `bs`, a local function `LI` and a loop variable `cap`, and none of them says what it holds. One comment even has to explain that `bw` and `bs` become the bar spacing and group spacing arguments. Please rename these so that the code documents itself, and keep the chart output exactly as it is now. This is a readability cleanup only, and it should not change any behaviour.

In the bar layout, `bw` holds 1 and is passed to CalcBarPositions as the bar spacing. `bs` is the group gap: 30% of each category's share of `w`, but never less than 4. `LI` sets the value axis position, configures it, and returns the scaled zero when that zero lies within [org, org + length], otherwise org. The category axis is then positioned at that value. `cap` is one series' list of bar rectangles from `bars[i]`. The names don't say any of this. `bw` reads like "bar width", which is misleading next to the literal 10 that really is the bar width. The comment before the CalcBarPositions call exists mainly to translate `bw` and `bs`.

I'll name the values after the parameters they feed: `barSpacing` and `groupSpacing`. Then the call reads as the comment describes, and I can drop the abbreviations from the comment. `LI` becomes `ZeroOrOrigin`, which matches the comment above it. `cap` becomes `seriesBars`, since the outer index `i` walks series (it picks `cols[i]`, and `i == 0` gates the per-point colours). I'm keeping the local-function form and not adding comments, because clearer names do the job and keep the change minimal.

Nothing here changes the arithmetic, the order of axis positioning and configuration, or the arguments passed. The local function still closes over `vA`, `x`, `y`, `data` and `cA` as before. The new names must not shadow anything in the enclosing method. `barSpacing` and `groupSpacing` probably don't clash, but I still need to check the rest of the method and any fields with those names. The inner deconstruction names `bwv` and `bhv` stay as they are, since they are already clear enough next to `bx` and `by`.

The existing bar-chart rendering output should stay byte-identical. A test would render vertical and horizontal bar charts, including one where zero falls outside the value range, and compare the results with the current output.